The request path in CommunicationManager is hard to read because of naming and needless temporaries. The field that holds the request URL is called currentWWW, so it reads like a second WWW object. The session flag is spelled "Avaliable". NetworkIsAvaliable and the timestamp helper both build a local only to return it. The same kind of vague naming also shows up in the save call's hash input. I'd like these cleaned up so the intent is plain at a glance, without changing what any request sends, when it is sent, or what the helpers return.

Right now IRunCall sets a local sessionAvaliable flag to false when the call needs a session and SESSION_ID is null, and only proceeds if NetworkIsAvaliable() is also true. It then copies currentCall.apiUrl into the field currentWWW. A non-loadJson call has its jsonString encoded to UTF-8 through an ourPostData temporary and a pData array, then posted with the shared headers. A loadJson call is a plain WWW on the URL. currentWWW holds a URL, not a WWW, and that name is what misleads. I'm renaming it to currentUrl and the flag to sessionAvailable. I'm also folding the encoding into a single postData array built straight from currentCall.jsonString. The byte content and the headers stay exactly the same.

In NetworkIsAvaliable the unreachable branch assigns result = false and falls through to a trailing return. I'll return false directly and drop the local. I'm deliberately leaving the method's public name alone even though it has the same misspelling. It is public static, so renaming it could break callers elsewhere, and a rename like that belongs in its own change. I need to check that the reachable branch still ends in a return on every path once the trailing return is gone. Otherwise the compiler will reject the method. The timestamp helper just returns the TotalSeconds expression inline. Its epoch DateTime is untouched, so the value it produces is the same.

CallSave's GenerateHash gets the same treatment: list becomes valuePairs. The order of entries, including the repeated salt and session pairs, must stay identical because it feeds SHAHelper.GenerateHash. Any other use of currentWWW in this class, below the lines I'm editing, also has to follow the rename. A test should pin down that a POST call sends the same UTF-8 body and headers to the same URL as before. It should also check that a session-required call still fails at once without SESSION_ID, and that CallSave's hash is unchanged for fixed inputs.